Opening a venue's details page and then closing it leaves a follow-state handler behind on the shared favorites view model. Every visit adds another one. Each left-over handler keeps the closed fragment and its card view alive, and it keeps refreshing a card that is no longer on screen. The fix should make the closed page stop reacting to follow changes and leave the handler count where it was before the page opened. A second problem is also wanted fixed: the blurb list sometimes draws a divider after the last visible blurb.

In OnCreateView this fragment subscribes an anonymous lambda to FavoriteFeedViewModel.Instance.FollowStateChanged, and nothing ever removes it. The singleton outlives the fragment, so the lambda captures cardView and viewModel and roots them. Each new view creation adds another handler, and each one calls cardView.SetCardViewData on a card that may already be gone. OnDestroyView already unsubscribes CheckinSucceeded and PaymentNeeded, so the natural fix is to do the same here. I'll store the handler in a field, typed as EventHandler<FavoriteFeedViewModel.FollowStateChangedEventArgs>, and remove it in OnDestroyView. It can't be a method group like the others, because it closes over the local cardView. A lambda can't be unsubscribed unless the same delegate instance is kept. Subscribing in OnCreateView and removing in OnDestroyView pairs correctly even if the view is recreated, because the field is overwritten only after the previous view was destroyed. Other fragments have the same shape of leak on the singleton, on view models and on the adapter, and they need the same treatment.

While I'm here, the divider logic compares the running count against detailsViewModel.InfoBlurbs.Count. The loop only renders the types in categories that the dictionary contains. If InfoBlurbs holds a type outside that list, the count never matches, and a trailing divider appears after the last shown blurb. I'll count the shown blurbs up front with categories.Count(InfoBlurbs.ContainsKey) and compare against that.

A test should record the FollowStateChanged handler count on the singleton before opening a venue. After navigating back, the count should be equal again. Where two detail-type pages close together, it should drop by two. A venue with only some blurbs should show dividers only between the blurbs that are visible.